The paging model for result feeds has misleading property names. The property called "next page link" actually holds the `@odata.context` metadata URI, and the one called "self link" actually holds the `@odata.nextLink` continuation URI. Anyone reading the writer or query code is misled about which value goes where. The names should match what the properties really carry, with no change to output.

Today `FeedPage` has `NextPageLink` and `SelfLink`. The usage tells a different story. `ODataJsonWriter` writes `NextPageLink` as `"@odata.context"` and `SelfLink` as `"@odata.nextLink"`. The query code assigns `$metadata#` plus the type name into `NextPageLink`, and assigns `request.NextLink` into `SelfLink` when `ReadRows` reports that rows remain. `MetadataWriter` also puts the `$metadata` URI into `NextPageLink`. The values are right and the names are swapped in meaning. I rename the properties and their backing fields to `ContextLink` and `NextLink`, and update the class summary and the `DebuggerDisplay` to match.

I could instead swap which values get stored, but that would touch the logic where nothing is broken. A pure rename keeps the behaviour identical. Every reader and writer of these properties has to follow: the JSON writer, the query result builder, its comment, and the metadata writer. I still need to search the project for any other users, since the properties are internal. A test should pin the serialized output unchanged. The context URI must appear only when `odata.metadata=none` is absent. The nextLink must appear only when rows remain past the page.